On the guest details form, the shared guest search opens the generic guest search form instead of the stay picker. Users should be able to choose a stay when searching for a guest from this form, as the tests expect. The form should then load that guest's address, documents and contacts.

Today the search handler in GuestDetailsForm3 calls My.Forms.GuestSearchForm.LookupVisitorID with FieldValues, 2, an empty string and -1. It keeps the returned VisitorID and, only when it is above zero, loads the address through CheckInInfoLoader, then documents and contact details. Afterwards it sets My.Forms.GuestSearchForm to Nothing. The wrong dialog opens because the handler targets the old search form. I will point the call at StaySelectionForm.OpenStayPicker with the same arguments, so the greater-than-zero check keeps its meaning. The reset must then release StaySelectionForm, so the next search builds a fresh instance. Clearing the old form would leave the stay picker's default instance alive.

The group search on GuestFolioForm2 and GuestDetailsForm2 moves to StayHistoryDialog.ShowForGroups. That is a separate dialog for groups and does not belong in this handler. The empty-name guard before the call should stay as it is. A test should set up empty FieldValues and a full name, press the shared search button, and check that StaySelectionForm is among the forms that open.